The pirate enemy at the start of the game has only one move, a basic attack, so his fights are flat. He should also throw the weapon in his hand at one hero as a special. Once empty-handed, his next turn should grab another weapon, and he should only strike while he holds one. The abilities data table must list this new pirate ability with its damage, timing and element, and flag his basic attack the way the other conditional basic attacks are flagged. Otherwise the battle code and the combat texts have no row to look up.

The abilities table holds three parallel pieces: a list of row keys, a constructor that adds one row per ability, and a rowIds enum whose values follow the order of those rows. The pirate currently has a single row, his basic attack. It has 8 in the first numeric field, 0 in the second, Physical as its element, false in the boolean column, no status, and "1" at the end. The last entry everywhere is FlameGuard's Ability2 with id 60. The combat texts and the battle code now expect a pirate Ability1 to exist, so I need a matching row here or the lookup by key will fail.

I'll add the row at the end of all three places, so existing enum values stay put and Ability2 of FlameGuard keeps 60. The new entry is NME_Pirates_1_Ability1 at 61. Putting it next to the pirate's basic attack would look neater, but it would shift every later id, and other code probably stores those numbers. The row itself follows FlameGuard's Fire Cannon pattern: owner NME_Pirates_1, slot Ability1, 11 in the damage field and 2 in the next one, Physical element, false for the flag, no status, 0 chance, and "1" last, which is probably the single hero it targets.

The pirate's basic attack also changes its boolean from false to true. The FireGiant and FlameGuard basic attacks already carry true there. I read the flag as marking a basic attack whose use depends on the fighter's own state, which fits "cannot strike empty-handed", but what the column actually controls still needs a check in the row class and wherever it is read. The other generated tables also need updates: the key list, rows and enum in Combat, where the basic attack's name becomes "Strike" and the new ability gets its name and description. The pawn setup code also needs its pirate clip set.

A test should pin down the whole sequence against a defending Finn. With enemy points full, the pirate first throws while holding his weapon, and the throw hurts Finn. His next action is the same ability while empty-handed, which grabs a new weapon, and the special's name changes to the grab. After that, with no points, he strikes with the basic ability while armed. Only the throw and the strike should hurt Finn, and the battle should carry on without errors.